Copying characteristic values between characteristics goes wrong in a few cases. Copying a characteristic that is not attached to a module fails or loses its function references. When a map's axis gains new points, the interpolated values fill the wrong cells or the copy throws. A verbal (text) source is copied into an array of the wrong element type. Copying should keep function references, fill every inserted axis point correctly, and keep the source's value types.

When a characteristic is duplicated, its function names come from GetFunctions(true).Keys. That lookup probably has to resolve through the owning module, so a characteristic with no Module either fails or yields nothing. I will use GetFunctions(true).Keys only when Module is set, and fall back to the local mFunctions list otherwise. The cast to IEnumerable<string> lets both branches of the conditional share one type. The existing module check inside the loop stays as it is.

In the axis-expansion code, both the x and y variants write the interpolated axis-point value at addedIndexes[0], then call addedIndexes.RemoveAt(0) inside the innermost block, right after SetValue. So the first cell consumes the index, and every following cell in the same sweep writes to the next inserted index, or fails with an out-of-range error once the list runs dry. The index should be consumed only after the whole sweep for that inserted point is done. I will move RemoveAt(0) out past the inner loops, to the point where one inserted point's handling is finished. That has to happen in both the x and the y blocks. A test should insert two or more axis points into a map larger than 1×1 in the other dimension. It should check that every cell of each new row or column holds the interpolated value, and that nothing throws.

In the array-copy helper, choosing between a String[,,] and a numeric array looks at destinationAxisCompuMethod. But the array holds physical values taken from sourcePhysicalArrayValue, so the source conversion type decides whether they are strings. I will test sourceCompuMethod.ConversionType against TableVerbal instead. A test should cover a verbal source copied to a non-verbal destination.